In the fee-rate view model, running Qf (re-fee) after applying changes should reset the catalog's safety-civilization rate (aqwmf) to its system rate (XtFl) and mark that entry as changed. Today this doesn't happen, so a reset rate stays wrong and unflagged.

Right now the FlItem constructor stores an anonymous object in obj holding the Ltype, the flitem and a lazy Memento factory. The GcProp constructor does the same with the property value, the gcprop and its memento factory. The code that reads obj back, such as ResetDefFl, ApplyChange and IsFlEqlXtfl, expects the rate or property itself. A cast to FlItem on that anonymous wrapper probably yields null or fails, so Qf never resets Fl to XtFl and never flags the entry. I'll store flitem and gcprop directly in obj. I'm not moving the readers over to the wrapper's shape, because an anonymous type can't be cast to by name from other methods.

Anything that used the Memento lambda for undo snapshots now needs another route, probably calling createMemento on the stored object at undo time. Those call sites still need a look. The test should build a table with an aqwmf item where Fl is 2 and XtFl is 3, plus one item whose Ltype refers to it and one whose Ltype does not. Then it calls DoApplyChange and Qf and asserts that Fl becomes 3 and that the single FlList entry is IsChanged.